Each room's test class carries its own copy of the same helpers: reading the scenario state, raising a patient-window event, clicking the answer, waiting for a condition, and checking the shown dialogue or state. The copies have already started to drift from one another. New room tests should get these helpers from the shared test base, so they behave the same everywhere and aren't pasted again.

Room2 through Room5 each define a private State property, Event, Answer and WaitUntil, which polls "wait 0.1" up to 200 times. Most also define AssertDialogue and AssertState. Room1 and Room5 have Screen, and Room2–4 have Message. They differ in small ways. Message in Room2–4 matches any text containing "/Messages/", while Room5 reads the full DialogueViewController/DialogueCanvas/NpcMessage/Messages/ path through Screen. WaitUntil sometimes takes System.Func and sometimes Func. I'll move one protected static copy of each into GameTest. Message will be built on Screen with the full dialogue path, which is narrower than the old Contains match, so the Room2–4 dialogue assertions need rechecking. The base file also needs System and System.Linq in scope for Func and Where/Select, which is probably already the case but still needs a look.

Every room class then drops its own copies. Room1 has a const named Answer that would clash with the inherited Answer() method, so I'll rename it to AnswerText and update the places that use it. Nothing new needs testing. Every room test should still pass unchanged, and that run is the check that the shared versions match what each room relied on.